On the battle history/details page, pressing a battle's share button should show my friends so I can share the replay with them. Today the friend list never fills in: the request goes out, but the page does not react when the friend list arrives. Sharing a battle with a friend is therefore impossible.

When the panel registers its handlers, it sets m_onGetRecord on OBRecordSystem and subscribes to USER_NEW_BATTLE_DATA on the UILogicManager. When it unregisters, it removes that listener next to clearing the share button's onClick. Nothing subscribes the panel to the GetFriendList event, so upDateFriendList, which fills the share list, probably never runs when the friend list comes back. I'll add the GetFriendList listener pointing at upDateFriendList beside the USER_NEW_BATTLE_DATA one. I'm using the same UILogicManager event mechanism the panel already uses, not polling a friend system or calling the fill routine directly from the button. That way it updates whenever the list arrives, including if it arrives late.

Removal has to mirror the addition in the teardown path. Otherwise a closed or reopened panel keeps a stale handler, or gets two, and updates dead UI. A test should open the profile, go to battle details, press the share button, and wait until the friend item root contains an item named with a known friend, here "Kestrel". It should also confirm that no exceptions are logged.